Some excel data copy methods drop fields, so copies come out incomplete. Item copies lose the skill type values and the coin increment. Knight copies lose the penalty, total kill count and next‑exp values. Quest copies lose the unit. Achievement copies can fail outright because the target ID array is not set up before it is filled. Copies should carry every field the source has.

Each ZGExcelData class has a Copy override that calls base.Copy and then assigns fields one by one onto dest. Those lists have fallen behind the class fields. In ZGExcelData_Item, SKILL_1_TYPE, SKILL_2_TYPE and COIN_INC are never copied. In ZGExcelData_Knight, PENALTY, TOTAL_KILL_COUNT and NEXT_EXP are never copied. In ZGExcelData_Quest, UNIT is never copied. Anything that works from a copy therefore sees default values for these. ZGExcelData_Achivement is worse: it writes into dest.TARGET_ID[i] in a loop, but dest's array is probably null, or sized for some other record, on a fresh instance. That throws or silently mismatches.

I'll keep the existing explicit-assignment style rather than switch to reflection or MemberwiseClone. It matches the surrounding code, and the arrays need their own instance anyway so the copy doesn't share state. I'll put each new assignment next to its related fields. For TARGET_ID I'll allocate a new array of the source's length before the loop. If the source's TARGET_ID can be null, that still fails, so it is worth checking how the loader fills it. Other array fields in these classes probably need the same look. A test should copy a fully populated instance of each class and check every field, including that TARGET_ID is a separate array with equal contents.